The game's test classes each carry their own private copies of the same small helpers. These cover making a fresh temp data folder, running extra commands in the live scene, and waiting for a screen marker. The copies have drifted: the ServicesTests wait loop behaves differently from the MatchTests one. I want one shared, consistent set of these helpers that every test class uses, so the behaviour is uniform and edits happen in one place.

Today, StartTests.Play builds the data path inline with Path.Combine over the temp path, "game-test-" and a Guid, and the first test repeats that expression. MatchTests, ServicesTests and FriendsTests each hold their own copies of that or of related helpers. MatchTests has a static Until that records the output length and searches only text that appears after the call begins. It polls 240 times at half-second waits, then waits another half second once the marker is found. ServicesTests has a different Until. It loops up to 300 times and checks the whole output with Contains, so a marker that was printed earlier counts as a match straight away. FriendsTests and ServicesTests each have a private Run. The FriendsTests one returns Debug.Output and the ServicesTests one returns nothing.

I'll put public static NewData, Run and Until on StartTests and point the other classes at them. For Until I'm keeping the MatchTests semantics, the "shows anew" search from the call's start offset plus the trailing half second, because a stale marker left over from an earlier phase of a test shouldn't satisfy a later wait. The ServicesTests calls for INGAME_ENTER and RESULT_GAME_WON need a look to be sure the marker really appears after each call starts. Run returns the accumulated output so FriendsTests keeps working, and other callers can ignore the return value. Once the copies are gone, unused using directives such as System and System.IO come out. The existing tests are the check that the shared helpers behave the same.